In the grounded dragon's turning logic, the signed angle between the dragon's heading and the compass heading toward achilles is worked out twice every frame. Once is for the 1-degree alignment window and once is for choosing the turn direction. The duplication is hard to read and easy to let drift apart. I want it tidied so the angle is worked out once per frame, with the turning behaviour unchanged.

When `DragonFight.grounded` is true and `go` is 0 or -1, the code points `compass` at `achilles`. It then calls `Mathf.DeltaAngle` between the transform's `eulerAngles.y` and the compass's `eulerAngles.y`. If the absolute value is at least 1, it plays the walk crossfade and rotates by 45 * deltaTime * `dragonturnspeed`, up or down depending on the sign. That sign comes from a second, identical `DeltaAngle` call. Nothing changes the transform between the two calls, so both give the same value. Computing it once into a local, after `LookAt` and before the check, is a pure readability cleanup. It also means the threshold and the direction always use the same number.

I'm keeping the existing `!(x <= 0)` form and the 1-degree threshold so the behaviour matches exactly. At exactly 0 the window check already returns false, so nothing changes there. The health-bar edits in the two villain scripts, which now update `fillAmount` once after both damage steps, follow the same idea of doing the work once, but they are separate. A test should check that the dragon still turns the short way at the same rate, stops turning inside 1 degree, and then falls through to the attack logic.